The command classes no longer compile. The gis command constructors now use different parameter names, and the `RenneVio.Model` / `RenneVio.Objects` namespaces are gone. Every command class, including this SUKS-style one with point, circle and description switches, needs its switch setup brought back in line so the plugin builds again.

This command's initSwitches builds its switch list with named arguments. `Gis_cmd_InsertPoint` gets `decorator:` and `txts:`, and `Gis_cmd_DrawCircle` gets `decorator:`, `txts:` and `radius: 1`. The file also imports `RenneVio.Model` and `RenneVio.Objects`. The commands' constructors now use `s`/`ts` for InsertPoint, and `ts`/`minR` for DrawCircle, which keeps `decorator`. Those namespaces no longer exist, so the named calls and the imports break the build. I'll rename the arguments and drop the two usings. I'm keeping named arguments rather than going positional, because it makes the radius meaning readable.

The one subtle spot is the circle. `minR: 1` reads as a minimum radius, not a fixed one, so the comment saying the radius is fixed at 1 may now be inaccurate. That needs a look at DrawCircle before I trust it. The sibling commands need the same renames: `ts`, `rectParams`, and `RectangleSymbolParams`' `defaultX`/`defaultY`/`prefix`. A build is the main check, plus a manual draw to confirm the circle's radius behaviour.